When content is published, the InDesign integration resolves the Template, NamingCard and catalogue link properties into content ids. If a link no longer resolves, for example because it points to deleted or moved content, the publish hook fails. The failure is silently swallowed, and the catalogue step after it never runs. A broken link should be treated as "no value", so the existing "missing value" handling applies. Any unexpected error during these publish handlers should be logged instead of discarded, so problems can be diagnosed.

The publish handler builds a UrlBuilder from each link property, passes it to UrlResolver.Current.Route, and reads ContentLink.ID straight off the result. This happens for Template and NamingCard, and again for the catalogue link, which is prefixed with SiteDefinition.Current.Name and an underscore. Route can return null when the URL doesn't map to content, so a stale link throws a NullReferenceException. PublishedContent wraps both DoNamingCardScript-style work and DoCatalogueScript in one try with an empty catch (Exception). That means the naming-card failure also skips the catalogue path, and nobody ever sees why.

The smallest fix is to guard each Route result. When it is null, I assign string.Empty to templateUrlPath, namingCardUrlPath or catalogueUrlPath. Each method already checks string.IsNullOrEmpty on these values right afterwards, so an unresolved link takes the same exit as an unset property. There is no new branch to reason about. For the catalogue link I must make sure the site-name prefix is applied only when there is an id. Otherwise I'd produce something like "Main_" that passes the emptiness check. I'm keeping the shared try rather than splitting it, but the catch should capture the exception and call log.Error(ex). The doc comment needs updating from "discarded" to "logged". The class probably already has a log field, and I should confirm that.

Tests should pin down three things. A Template or NamingCard link that Route can't resolve must lead to the early return, not an exception. An unresolved catalogue link must yield an empty path, not a bare site prefix. A thrown exception inside the handlers must reach the logger and must not propagate to the publish event.